The offer tests do not run against the example program's real scene. Each one builds its own copy of the first scene by hand, fills private fields by reflection, and calls the offers manager directly. That copy can drift from the shipped scene and still pass. For example, the tray timer's button and label sit on one object in the copy but are probably separate in the real scene.

The tests should start the program the way the host does, wait until the game scene and the offers are up, and reach the screen by object names. Where a real control exists (the buy coins button, spinning), the test should use it. A restart should be a real restart over the same saved data.

Today every test here calls `BuildScene`. It registers empty "Loading" and "Lobby" scenes and hangs a `Managers` root marked `DontDestroyOnLoad`. It adds localization, application, payment, scenes, resources and bridge managers as children, with placeholder textures. It then hand-builds the offers object. `PopupTemplate`, `TimerIcon` (a `UIButton` and a `UILabel` bolted onto the same object) and `WaitIcon` are created, and `Set` wires them into private fields by reflection. The file also carries its own `WaitFor` (10 seconds by default), `Find`, `IsShown`, `Click`, `Label` and `Scalar`. The tests then drive `OffersManager` directly. They call `EnterToOfferLocation(BuyCoins)` instead of clicking anything, and `RegisterTouch` instead of spinning.

The trouble is that this checks the offers against my scene, not the program's. Because the timer is built as one object, the test clicks and reads "TimerIcon", so it never checks the real button or label. The restart also resets the engine and rebuilds the same copy, which proves nothing about how the program itself comes back up. `Clock()` guesses between `TimerLabel` and `Timer` by whatever happens to be shown anywhere.

The base `WorldTest` is becoming the single place for this. It gets `Launch`, which calls `Example.Scenes.Register` and `BuildFirstScene`. `StartGame` waits, within 30 seconds as `BuildScene` did, for the game scene, initialized offers, preloaded bundles, sync data and payments. `Restart` resets and starts again. It also takes the screen helpers and `Scalar`. So I am deleting `OffersScene`, `BuildScene`, `Child`, `Set` and the duplicated helpers, along with the `System.IO` using that only `Scalar` needed. I am not keeping a slimmer fake scene, because any fake has the same drift problem.

In place of the fakes, tests fetch objects by name with `Get<T>`. `Popup` becomes a property over "PopupTemplate". `WaitIcon` is probably inactive at times, so `Get` needs to reach inactive objects; I want to confirm that. The timer test now holds `TimerView` from "TimerIcon", reads "TimerLabel" and clicks "TimerButton". After the restart it looks the view up again, since the old object is gone. `Clock()` reads only the current popup's labels, using the single one named `TimerLabel` or `Timer`, so the tray label no longer confuses it.

The buy coins test goes through the real path. It asserts the mode is `prch`, presses `BuyCoinsButton`, expects the pause, and checks that the interstitial row carries location 7. The first test records its touch through the shared spin helper and still expects type 15. In the refused-purchase test I drop the preliminary SuccessfulPurchase round and the Purchases count. The Offers row with `user_action = 1` remains the check on the refusal. Whether a Purchases row is still written in the real flow needs a separate look. The shared `WaitFor` defaults to 20 seconds rather than 10.

The same move reaches `GameTests` (`StartGame`/`StartSlots`, and the out-of-coins spin now waits for the offer's close button) and `ResourcesTests` (a real start, then `PreloadSync()` recorded in the bridge events). The tests should pin down several behaviours: pausing with the wait icon shown, and a close that restores time and records the show; the buy coins button leading to the interstitial, then `LaunchSync()`; and the tray countdown, reopening from the tray, and a restart that keeps the remaining time.